The text-unit metrics code in the layout package is cluttered with casts that do nothing. Every read of a baseline coordinate (originX, originY, endX) is wrapped in a float cast, even where the value already goes into a float. The code should read cleanly, with results exactly as they are now, because layout and line detection depend on these values.

The accessors ypos, xpos and endxpos return unit.baseline.originY, originX and endX, each cast to float. calcBaselineOverlapPct casts all four baseline extents before handing them to AbstractPage.calcOverlapPct. The methods return float and C# will not narrow a double to float without a cast, so the baseline fields are probably float already and every cast is an identity conversion. It is noise, and it makes the reader wonder whether precision is being lost somewhere. I am only dropping the casts, not changing types or adding helpers, because the goal is less clutter with the same behaviour.

The same cleanup belongs in the neighbouring metrics class (width, baseline_dist, the overlap calculation, the int casts on the normalize calls), in the redundant null and interface casts in the attach rule and the layout setup, and in the comparators in TextUnitImpl. In the comparators I take off only the left-hand double cast and leave the right-hand one, so each comparison is still done in double and gives the same result. Before trusting the float accessors, I still need to check the declared type of the baseline fields. A test should confirm that xpos, ypos, endxpos and calcBaselineOverlapPct return the same values as before for a few baselines, including zero-width ones.